The tournament subscription service no longer builds against the current subscriber and age-category DTOs and the current user entity. The subscriber list should come back with the Arabic display name, the payment status as the real enum value rather than a string, and the subscription date under the DTO's own naming. Each age category should say which tournament it belongs to. Guest partners should still be flagged correctly from their guest email addresses. Until this is fixed the subscriber and age-category endpoints cannot ship, and organizers cannot see who joined or who has paid.

The subscriber projection in this part of TournamentSubscriptionService sets FullName, turns PaymentStatus into a string with ToString, and sets JoinedAt. The TournamentSubscriberDto record now has FullNameAr, a SubscriptionPaymentStatus PaymentStatus, and SubscribedAt, so those initializers no longer match. I'll map the same values to the new names and pass r.PaymentStatus through as the enum. The age-category DTO now has a TournamentId, and the builder here never fills it, so I'll set it from c.TournamentId. The usings for the PlayerProfiles DTOs and the PlayerProfiles and Players features are probably left over, and I'll drop them. The build will show if anything still needs them.

The partner lookup left-joins player profiles to _userManager.Users and selects u!.IsGuest. I'll work out guest status from the email instead: a user is a guest when Email is not null and ends with "@guest.welmera.local". This keeps the check inside the EF query, so it runs in SQL and needs no second trip. Adding a stored flag back on the identity user would mean a migration and a backfill. Because of the left join, u can be null when a profile has no user. The null-forgiving operator only quiets the compiler. In a translated query, the null propagates to a false or null result instead of throwing, but I should check that the anonymous IsGuest still materializes to a bool there. Whether EndsWith is case-sensitive depends on the database collation. Guest emails are presumably always generated in lower case, but I still need to check that.

A test should cover three cases: a partner with a guest-suffix email is flagged as a guest, a partner with a normal email is not, and a profile with no linked user doesn't break the query. It should also check that subscribers come back with FullNameAr, SubscribedAt equal to the subscription's CreatedAt, and the payment status enum unchanged, and that each age category carries its TournamentId. Callers and the frontend that read JoinedAt, FullName or a string payment status still need a look.